In the controller's return-to-previous-country flow, the local delegate that shows the country sticker is called plainly `action`. Readers cannot tell what it does without scrolling into its body. It should carry a name that says what it does, with behaviour left exactly as it is.

Inside the `ShowStateActivity` callback for the last town of `previous`, the code builds an `Action` that calls `CountriesView.ReturnCountryView(previous).ShowStiker(...)`. The delegate is then either handed to `ScrollToCountriesDuration(previous, ..., 0.5f)` when `scrollInsideCountry` is true, or invoked directly otherwise. The generic name `action` hides that this delegate shows the sticker. That matters most at the branch point, where the comment talks about showing the sticker but the identifier says nothing. I'll rename it to `showSticker` and update both uses: the scroll call and the direct `Invoke`.

I'm choosing a rename over extracting a private method because the delegate closes over `previous` and over whatever the sticker callback uses. Keeping it local avoids threading that state through parameters. I'll spell the new name correctly rather than copy the `ShowStiker` misspelling, and leave that method name alone, since renaming it would reach into the view class. No behaviour changes, so no new test is needed. The existing flow should still show the sticker in both branches.